Driving a DataGridView row by its item (a row tap, a tap on one of its cells, a long press) finds the row with its own private lookup. The screen code that builds a cell's template finds the same row separately, as a row handle. Two copies of "which row shows this item" can drift apart, so a tap could land on a different row than the one whose cell was read. I want a single shared way to locate a grid row, used by every tap, long press and template lookup, so that all of them always agree.

In this class, a private static RowIndex walks the grid's visible rows, 0 to VisibleRowCount, and returns the first visible index i whose item (GetRowItem of GetRowHandleByVisibleIndex(i)) equals the target. The row tap, TapCell and the long-press path all pass that index to ElementTap or ElementLongPress. Screen does almost the same walk in RowHandle, but it returns the handle rather than the index, and Template uses that handle for UpdateOrCreateCellDataRowHandle. So the same search exists twice.

I'll make the visible-index version the only one and move it to Screen as an internal static RowIndex. The visible index is the more basic value: the element gestures take it directly, and a handle is always one GetRowHandleByVisibleIndex call away. Template can convert the index to a handle itself. Keeping RowHandle as the shared helper would make this class convert handles back to indices, and the grid has no such call in use here. Once the helper moves, the three call sites here switch to Screen.RowIndex and the local copy goes away. ColumnIndex stays here, since only this class uses it. Other callers of Screen.RowHandle still need a look, because removing it breaks them. While I'm in Screen, Header will also treat an empty FieldName as missing and fall back to the column's Caption when there is no header template.

Behavior at the edges stays the same. An item that is not among the visible rows still makes First throw. Matching still uses Equals, so two equal items resolve to the first visible one. Tests should check that a row tap, a cell tap by column name and a long press on a grid all hit the row showing the item. They should also check that a templated cell's text is read from that same row, which matters most if handles and visible indices can differ, for example in a grouped grid.